The shared test seed does not place devices and rules on the boards that actually hold them. The fan and rules 1001 and 1004 belong to the GW_PC board (…:04), not the main controller, and the RS-485 feeder "양액기 1번" drives two relays. The tests should run against that layout, so that per-gateway filtering, firmware-specific rule switching and two-relay feeder commands are actually exercised.

Today this control test expects "양액기 1번" to toggle with a single-relay command: "R1_OFF" when it starts on, and "R1_ON" after isRelayState is set false. The firmware theory maps the LORA_GW board (8.75) to rule 1001 and the GW_PC board (8.50) to rule 1003. In the reworked seed the feeder is a two-relay RS-485 unit, and rule 1001 sits on the GW_PC board. So the expected commands become "R12_OFFOFF" and "R12_ONON", with both relays moving together. The theory rows swap their event keys: the LORA_GW mac uses 1003 with UpdateFlag_New_NO_RECONNECT, and the GW_PC mac uses 1001 with UpdateFlag_New. The MB_10A row stays on 1002.

I am moving the data rather than bending the tests around the old seed. A seed that piles everything onto one gateway cannot show whether filtering by gateway, or choosing the call by firmware, really works. Other suites have to follow the move. The AutoAdd CO2 rule now targets the feeder's "1번 켜짐 / 2번 켜짐" action. Widget, slave setting and list tests now pick the …:04 board to reach the fan. The list sort tests need their new first rows. The tests should pin both the two-relay command strings and which board each rule key lives on.